The shared database connection in the data-access helper now has a new name, and this entry edit dialog still uses the old one. The dialog must build against the renamed member and keep the same behaviour: attaching form state and syncing source data after saving an existing record.

Right now the constructor passes ExtControls.DBIO.Connection by ref to AttachState, keyed to AppSettings2.AppContext.CurrentUserId. The save path also passes it by ref to DataSyncHelper.SyncSourceData, right after record.SaveAndCount(true, true). As the comment there says, that sync runs only when updating an existing record, not after an insert. Once the helper exposes the connection as MainConnection, both references break. Because they are ref arguments, I can't keep the old name alive as a forwarding property, since a property cannot be passed by ref. So every caller has to point at the renamed field. The other forms doing the same swap follow this pattern.

This is a pure rename. The arguments, the user-id key and the update-only sync condition all stay as they are. The same pass also renames CheckUnique and ReportError in other forms. This dialog probably uses neither, but I still need to check the rest of the file. A test should confirm three things: the project compiles, saving an existing entry still triggers the source-data sync, and an insert still does not.